When the server call fails on this page, the app should not crash or stay stuck on the busy indicator. The user should get the same "Ocurrio un error intenta de nuevo" message the other screens show, so they can try again. Also, when points of sale fail to load, the previous event's points of sale must not be offered.

The constructor loads points of sale into RegisterViewModel.ListData inside a try whose catch is empty. A failure therefore leaves whatever ListData held before, which can be a different event's points of sale. Making the catch assign an empty list is the smallest fix, and I'll update the comment above it to match. The command further down has a catch that only rethrows. The method is probably an async command handler, so the exception escapes unhandled. IsBusy is never reset, and the busy text, probably "Por favor espere", stays on screen.

Rethrowing and leaving the failure to a global handler is one option. I'd rather follow the pattern the sibling view models are getting: set IsBusy to false, then await dialogService.ShowMessage("Error", "Ocurrio un error intenta de nuevo"). The ordering matters. IsBusy has to be cleared before the dialog is awaited, so the indicator is gone while the dialog is shown.

A test should make the service fail and trigger the lookup. It should assert that exactly that error dialog appears, and that after dismissing it the busy text is no longer shown.